The tween code that makes the player roll and bob is hard to follow. Its sequence variables have names like `s`, `seq`, `seq2` and `rote1` that say nothing about what each one animates. Some of them are extra handles on a sequence that already exists. The player-destroyed effect setup also goes through a temporary variable that adds nothing. This is a readability cleanup across the scripts. The visible behaviour should stay exactly the same: same moves, same timings, same easing, same joins.

In RotateEffect I build one DOTween sequence that bobs PivotTransform along local Z. It steps +1.05, then -2.1, then +1.05, all linear and relative. A second sequence does a relative -360° local X rotation over 0.5s, with a relative local Y hop of 0.7 inserted at 0 that yoyos twice. At the end I join the bob into the roll and play the result. The code is confusing because `Append` returns the same sequence. That means `seq` is just `s` and `rote1` is just `seq2`, so `rote1.Join(seq)` is really `seq2.Join(s)`. The duplicate names make it look like four sequences exist when there are only two.

I'll keep one variable per sequence and name each for what it does: `bobSequence` for the Z motion and `rollSequence` for the rotation plus the Y hop. I'll call Append on them without capturing the return value. Then I join `bobSequence` into `rollSequence` and play it. Since Append and Join return the same instance, the order of operations and the values passed stay as they are, so timing should not change. I'm not touching the odd-looking `SetLoops(1, LoopType.Restart)` or `RotateMode.Fast`, because this is a naming pass and not a behaviour change. Similarly, InitPlayerDestroyedFx can assign the result of Instantiate straight to `playerDestroyedFx`.

The same kind of tidying goes on elsewhere. Other files get a clearer local name, a `fxPrebaf` typo fixed to `fxPrefab`, and redundant `transform.gameObject.transform` and `parent.transform` chains shortened. There is no new logic to test. The practical check is that the roll/bob animation and the destroyed effect still look and time the same in play mode.